Under Mono, the broken-build check-in policy can hang when it talks to the TFSBuildLab service. Of the two channels it creates, one is only opened when first used, and that stalls the other. The policy should reach the service reliably and evaluate without stalling.

Right now the policy builds two channel factories over the same transport and base address, one for IBuildRepositoryManagement and one for IBuildTypeAdministration, calls CreateChannel on each, and returns true. Neither proxy is opened explicitly, so each session only opens on the first call through it. Mono's service side accepts one session at a time and waits for that session to open before it accepts the next. If the second channel has connected but not opened, a call on the first one has to wait behind it.

The simplest fix is to cast each proxy to ICommunicationObject and open it right after CreateChannel, before creating the next one. The other clients probably build their proxies the same way. I'll add a short comment explaining the Mono behaviour so nobody removes the calls later. Opening early also means a connection failure shows up during setup, not in the middle of evaluation. A test should run the policy's Evaluate against a running service and check that it finishes and reports its failures without hanging.